Transactional REST calls on the statements controller, and on several other controllers, still queue deferred work against business-logic classes in the NetOpenX.Rest.Netsis assembly. The business-logic layer now lives under the NetOpenX.Rest.Dorlevel namespace and assembly. When a transaction is committed, those queued items need to resolve to the right classes. Otherwise the deferred post, put and delete work cannot run.

When IsTransactionBegin is true, this controller does not run the work right away. It builds a TransactionItem whose ClassName is an assembly-qualified type string, "NetOpenX.Rest.Netsis.DekomasBll,NetOpenX.Rest.Netsis". It pairs that with FunctionName PostInternal, PutInternal or DeleteInternal, the task params, and a ReturnValue of "TResult<StatementsHeader>". The transaction runner probably resolves that string by reflection when it commits. Because the BLL classes now sit in NetOpenX.Rest.Dorlevel, the old name would fail to load, and the compiler cannot catch it since it is only a string. The fix is to point all three strings at "NetOpenX.Rest.Dorlevel.DekomasBll,NetOpenX.Rest.Dorlevel". FunctionName, Param and ReturnValue stay as they are.

I am keeping the string form rather than switching to typeof(...).AssemblyQualifiedName. The runner may expect the short "Type,Assembly" shape, and the other controllers use the same literal pattern. The same rename has to happen in every controller that queues transactions, including EBelgeBll, DinamikDepoBll, FisAnaBll, StokHareketBll, HizliTahsilatAnaBll and StokBll. A search for any leftover "NetOpenX.Rest.Netsis" strings is still needed. A test should begin a transaction, queue a post, put or delete, and commit. It should then check that DekomasBll is found in the Dorlevel assembly and that the matching internal method runs.